The ACQUITY support code still spells out the column manager and quaternary solvent manager instrument types ("CM", "ACQ-QSM") as loose string literals. It does the same for the sample organizer and column heater form names. We want each of these identifiers defined once in the shared constants, so that a typo or rename cannot quietly break lookups.

This class already holds shared names as static read-only properties, like the one that returns "Talrelor.ACQUITY". The instrument type strings for the column manager and the quaternary solvent manager, and the form names for the sample organizer and column heater, are probably written inline wherever they are used. I'll add four properties in the same style: ColMgr returns "CM", Pump returns "ACQ-QSM", SampleOrganizer returns "SampleOrganizer", and ColHeater returns "ColumnHeater". Each gets a summary comment. I'm using getter properties rather than const fields to match the existing pattern. They also avoid baking the values into other assemblies at compile time.

The values have to match the existing literals exactly, including case. Any comparison against instrument types or form names still needs checking for case sensitivity. The call sites in other files need switching over to these properties. A test should pin each property to its exact string so that an accidental edit fails loudly.